When a text box is flattened into the page and one word in it gets a redaction mark, applying the redaction should remove only that word. "Call" and "tonight" should stay readable in the saved file. Redaction has to reach content that flattening leaves inside form objects, because a redacted word must really be gone from the file.

Applying redaction walks the page's own objects. Text is cut out character by character, pictures lose the pixels under the mark, and drawings inside the mark are removed. Flattening probably leaves an annotation's appearance on the page as a form object, so its text is nested inside the form. The character-by-character pass then either misses that text or handles the form as one block. To fix this, I want to open every form object whose bounds meet a mark before redacting. Its children move onto the page at the form's index, transformed by the form's matrix, and the form is destroyed. Stepping the index back means a form nested inside it opens too. After that I regenerate the content and reload the page, so the text page sees the objects in their new place.

The test I want flattens a text markup "Call Bob tonight" and finds "Bob". It marks that word, applies redaction on a copy, and reopens the result. It should pin down that "Bob" is absent while "Call" and "tonight" remain.